A HIDDEN contract is supposed to be granted for free once its unlocking quest ends. Today it is not: the automatic buy still runs the normal purchase check, so the contract is only granted when the player happens to hold enough currency for the discounted price. If they do, that price is also deducted. The contract should become BUYED and give its reward at no cost, whatever the player's funds.

Right now the HIDDEN branch calls ActivateCurrentQuest(false, true) and then BuyContract(). BuyContract only proceeds if CanBuyContract() passes. When it does, it reads GetCurrentDiscountPrice() again, spends that amount if HasEnoughCollectible says the player can pay, and then changes the state to BUYED and attributes the reward. So a player short of currency never gets the hidden contract. A player with enough currency pays for something meant to be free. The existing comment even admits the currency requirement.

I'll give BuyContract an optional free parameter that defaults to false, so every other caller keeps its current behaviour. A free buy skips the CanBuyContract gate and skips the spend. The state change and reward attribution stay shared with the paid path. I could have copied ChangeState plus AttributeReward into the HIDDEN branch instead, but whatever else BuyContract does after the reward would then be duplicated and could drift. The price is still computed on the free path, which is harmless. A test should check that a hidden contract reaches BUYED and grants its reward with zero currency, and that the player's balance is untouched when they could afford the price. It should also check that a paid buy with no argument still respects CanBuyContract.